Several game tests need to drop the current piece into the first slot that can still take it, and each spells this out by hand. They search the scene's slots for the first whose spot for the current piece's tag is not taken, then place the piece there. The same long expression appears in the preview test, the scoring test, the completion test, the level-completed test and the out-of-moves test. Tests should say "place in the first free slot" in one readable step. The rule should live in one spot, so any change to what "free" means only needs making once.

In the test class, five tests each repeat Place(Scenes.Slots.First(slot => !Taken(slot)[Find("currentPiece").tag])). Place sends the piece via "ManagerGame.PlaceClicked" and waits a second. The selector reads the tag of currentPiece at call time and takes the first slot whose Taken map says false for that tag. Nothing is wrong in behaviour. The problem is duplication and noise: the intent of a loop like "keep placing until OutOfMoves appears" is buried in a lambda.

I'll add a parameterless PlaceInFirstFreeSlot to the static Play helper class, next to Place and AssertCountsMatchBoard, with exactly the same body. I'll then swap each call site to use it. I'm choosing a named helper over a "first free slot" lookup that callers pass to Place. Every caller wants both the choice and the placement, so one call reads best. Place(string) stays for tests that target a specific slot. The helper still evaluates Find("currentPiece") per slot inside First, as before, so the timing of the tag lookup doesn't move.

The edge case is unchanged. When no slot is free, First throws. The tests rely on that being impossible in their loops. The out-of-moves test stops once OutOfMoves shows, and then asserts that every slot is taken for the current tag without placing again. The test class presumably already has Play's members in scope, since it calls Place and Taken unqualified, but that is worth confirming. There is no new behaviour for a test to pin. The existing tests are the check, and they should pass exactly as before, with the same sounds, scores and counts asserted.